The 003 builders need to reach several endpoints that have no client-side routes today. These are the ticket type by id, the inspection grid, invoice attach, save and detach on transport documents, the Glonass and Wialon ids, vehicle owners and mass operations on vehicles, and creating and refreshing WhatsApp templates. Each route should sit with the builders that use it. The large ApiPath catalogue should not grow further.

ApiPath is already a static partial class. Its nested structs Ticket, TransportDocument, TransportInspection, TransportVehicle and WabaTemplate are plain structs, though, so every route for a controller has to live in this one big file. I want the routes that the 003 builders call to go into small companion files, one per controller, each with a summary saying the rest of the struct is in the main part. So I mark those five nested structs partial, and that is all that changes in this file. One option is a new set of nested types. Another is to hardcode strings in the builders. I reject both, because callers should keep writing ApiPath.Ticket.GetTicketType(id) and similar, in the same style as the existing routes.

Every declaration of a partial type must carry the modifier, so the companion files declare the same structs partial inside a partial ApiPath in the Common namespace. Member names must not collide across the parts. I still need to check that names like GetTicketTypeRoute, ForGridRoute and the AttachInvoice routes do not already exist in the main file. The literal segments, such as "PostAttachInvoice" and "GetGlonassId/{id}", should be compared with the controllers' actual routes. A test should assert the exact URLs the new methods produce, including FormatNamed substitution of the id.